The gauge screen no longer builds against the current OBD interpreter. The per-value change events and event-argument properties it subscribes to and reads have been renamed, as other gauge screens already reflect. The screen also animates its needles only when the animation speed is set to "Faster". Any other enabled speed makes the needles jump straight to the new value.

The screen should work with the interpreter's current API again. Speed, temperature and pressure should show in the user's chosen units. Needles should animate whenever animation is not turned off, so the animation setting behaves as users expect.

Right now the screen wires itself to the interpreter through a switch on the gauge count. With six gauges it listens for engine load, MAP, RPM, speed, coolant temperature and intake air temperature. With four gauges it listens for the first four of those. When the gauges are disabled it listens for RPM and speed only. The unsubscribe method mirrors that switch exactly. Each handler then either calls UpdateValue on its gauge, which animates the needle, or assigns GaugeValue directly, which makes it jump. It reads the raw value from the event args: e.Speed, e.RPM, e.EngineLoad, e.MAPPressure, e.CoolantTemperature and e.AirIntakeTemp.

The interpreter now exposes these notifications under different event names, so the old names no longer resolve. The circular-gauge fragment and the averager-based gauge screen are already being moved over. Going by that mapping, engine load arrives on ErrorRaised2, MAP on SessionEnded, RPM on DataReceived2, speed on StatusChanged2, coolant temperature on ProtocolChanged, and intake air temperature on TimeoutOccurred2. The names are unclear and say nothing about the data, but they are what the interpreter offers. I keep the handler-to-event pairing identical to those other screens so every screen behaves the same. I also still need to check that each event's delegate signature matches its handler's argument type. That matters most for the coolant handler, whose argument is typed AlarmKind, which is an odd name for a temperature payload.

The event-argument classes changed too. I will read PreferredSpeed, PreferredTemperature and LocalizedPressure instead of the old raw fields. Those names suggest the values are already converted into the user's configured units, which is what a dashboard should show. Engine load becomes PercentValue and RPM becomes Rpm. The RPM handler keeps dividing by 1000f, so the tachometer scale does not change. I could convert units inside each handler from the raw values, but duplicating unit logic here would drift from the interpreter. Reading the already-converted properties is simpler and matches what the sibling screens are doing.

On animation, the check for GaugeAnimationSpeed.Faster means any other enabled speed falls through to direct assignment. That contradicts the setting. I am changing every handler to animate whenever the speed is anything other than GaugeAnimationSpeed.None. The animation rate for the non-None values presumably comes from configuration elsewhere on the gauge, so the handlers only need to decide whether to animate. Leaving the Faster comparison and adding more equality checks would break again the next time someone adds a speed option.

Edge cases: subscribe and unsubscribe must stay symmetric per gauge count. If one side uses an old name and the other a new one, handlers leak or stay attached after the screen closes. I will change both switches together and keep the same three cases, Six, Four and Disabled. Any other GaugeNumber value still subscribes to nothing in either switch, as before. Casting to float is unchanged for the double-valued properties. PercentValue and Rpm are used without a cast, as EngineLoad and RPM were, which relies on their types still fitting. The compiler will tell me if they do not.

A test should pin down several behaviours. Subscribing and then unsubscribing for each gauge count leaves the interpreter with no handlers from this screen. With animation set to None, a received value lands in GaugeValue directly. With any other speed, UpdateValue is called instead. Each speed, temperature and pressure gauge shows the preferred-unit or localized property from its event. The left-middle gauge shows RPM divided by 1000.